The automation test for NotitasEducativas doesn't build. Its attribute still refers to the language enum as Common.Language, but that enum now lives under QuaviTix. The file also pulls in an image-stripper namespace it doesn't use. The test should compile again and still register its Full-mode English run.

Test_NotitasEducativas declares its runs through AutomationMode attributes. The Full-mode one passes Common.Language.en, and that qualifier no longer resolves now that Language belongs to QuaviTix. The sibling tests for MisPrimerosLibritos, MeetNewSounds and others have the same attribute and are getting the same fix. I'll fully qualify it as QuaviTix.Language.en instead of adding a using directive or an alias. That matches the other tests, and it avoids any chance of Language colliding with a similarly named type in the Imagine namespaces.

The using for XnaFan.ImageStripper is probably stale, so I'll drop it. I still need to confirm that nothing in the rest of this file depends on it. The Short-mode attribute with its numeric arguments keeps its current form. The real check is that the project compiles and that automation discovery still lists both the Full English mode and the Short mode for this activity.